Drawing an Animation2D is verbose. Callers have to pass a level when constructing one from a path and frame count, and a sprite effect and colour on every rotated, scaled Play call, even when they only want the defaults. There should be shorter forms that fill in sensible defaults.

Today Animation2D can be built from a path only with an explicit num and level, which it hands to Init. The fully explicit Play overload takes rotation, scale, layer depth, SpriteEffects and a Color, and the usual colour is the animation's own _renderColor. I will add a two-argument constructor that chains to the three-argument one with level 1f. I will also add two Play overloads: one without se and color, and one without only color. They forward to the full overload, filling in SpriteEffects.None and _renderColor where omitted. Chaining keeps the drawing logic in one place. Optional parameters will not work here, because _renderColor is an instance field and cannot be a default value.

I need to check that the new Play signatures do not clash with the existing overload that takes its rotation and effects from another object. Call sites elsewhere, probably the logo drawing, still need a look. Drawing needs a graphics device, so a test of the defaults is probably impractical. At minimum, the build should confirm that the calls resolve.